The debug statistics dataset still builds its columns with the old AlfaValueType member names: TextType, NumberType and DateType. The rest of the codebase is moving to the renamed value-type members. This method has to follow so it keeps compiling and keeps the same column types.

The statistics method is only allowed in debug mode. It builds an AlfaDataSet with six columns: Statistic as text, then Value, Min, Max and Average as NumberType, and Last Access as DateType. All of them pass false as the third argument. The AlfaValueType members are being renamed across the project; the other files use Text, Real, Date, Integer and so on. So the old *Type names here need updating. The only mapping I have to choose is NumberType. Other call sites map FloatType and DoubleType to Real, so Real is the natural fit for numeric statistics with min, max and average. Integer would truncate averages.

I keep the same column names, order and flags, so CreateDefaultInfo and AddEmptyRow work as before. A test should request statistics in debug mode and check each column's type. It should also check that a non-debug server still throws the translated exception.